The extraction tool needs a reliable way to find the last row that actually holds a value in a given worksheet column or column span (such as "A" or "A:J"). Without it, callers cannot tell how far the data really goes. Separately, column filtering against a sheet's configured maximum column is wrong when the start column isn't the first.

The worksheet wrapper can read a range's values by address, but it cannot say where the data in a column ends. I'll add a method that takes either a single column letter or a "A:J" style span. A bare column is widened to a full-column address. It then calls Range.Find with "*", looking in values, searching by rows and backwards, so the first hit is the last non-empty cell. Find returns null on an empty range, so I return 0 there. I also return 0 if anything throws, which keeps callers from handling COM errors. Both COM objects are released in finally, as the existing ReleaseObj pattern does.

In the header and DIM reading code, the check `col1 <= col && col <= col2` mixes a loop index that starts at 1 with absolute column numbers. I'll test the absolute column `col1 + col - 1` against `col2` instead. A test should cover an empty column, a column with gaps, and a multi-column span where the longest column decides the result.